Bill printing has three problems. When anything goes wrong while a page is drawn, such as a page size of zero, the page just ends half-drawn and no error appears, so the user gets a blank or partial bill with no explanation. The bill amount line can disagree with the balance because the two come from different figures. And after a bill finishes printing, printing it again probably does not start from the first item. Failures should stop the print and tell the user, and the bill amount should match the grand total.

The page handler wraps nearly all drawing in a try whose catch is empty. Any exception, for example the page-count division when the page size is zero, leaves the page with whatever was drawn. HasMorePages is only set true just before returning at a page break, so no further page comes, but the job still goes through as if it succeeded. I will catch the exception, set e.Cancel to true so the job is abandoned, and show ex.Message in a MessageBox. Two parses run before the try, and their failures still escape the handler. I am leaving those alone here, and the comments above them and above the try need to describe the new behaviour.

In the closing section the bill amount is built from netTotal, while the balance uses lblGrandTotal. These two can differ, and the printed bill then contradicts itself. I will parse lblGrandTotal.Text for the bill amount as well, which keeps the existing "#,##0.00" format. This relies on the label always holding a parseable number. If it does not, the new catch now cancels and reports the problem instead of printing silently.

The totals block resets netTotal and clears printTotals, but it leaves startRow at its last position. A later print or preview of the same bill would probably resume mid-list. Resetting startRow to "0" in that block restores a clean state, much as netTotal is already reset there. To test this, print a multi-page bill twice and check that both copies start at item one, check that the bill amount equals the grand total label, and check that a zero page size cancels the job with a message.